The collider setup in CutBuilding assigns Vector3 values to BoxCollider2D.size, which expects a Vector2. Unity converts these silently, but the code reads as if a third dimension mattered, and it adds noise such as a redundant `this.` qualifier. I want these scripts tidied so the types match what the API expects and the code reads clearly, with no change in gameplay behaviour.

In Cor_Cut, MeshCut.Cut is called with `this.gameObject`, and the two BoxCollider2D components built for each cut piece have their size set with `new Vector3(0.5f, height - 1)` and `new Vector3(width / 2, 1)`. BoxCollider2D.size is a Vector2, so the implicit conversion drops z, which is 0 here anyway. Behaviour is correct, but the type is misleading. Building Vector2 directly expresses the intent and gives identical sizes. Dropping `this.` is purely cosmetic. Positions, parenting and layers ("Enemy" and "Ground") stay as they are.

The same cleanup probably belongs in the sibling scripts so the project stays consistent. In Destroy2D I rename the trigger parameter `cul` to `other`. In Enemybehavior I call GetComponent directly instead of through gameObject. In SpawnerEdificio I drop the `UnityEngine.` qualifier on Random.Range. That last one needs a check that no `using System;` in that file makes Random ambiguous. A test only needs to confirm that the collider sizes on the cut pieces keep the same x and y values as before.